The speaker-button, idle-repeat and Escape-to-GameHub check is copied word for word into the Library, Garden and Car test classes. I want one shared version so every game runs the same check and any future change to it happens in one place.

Today SpeakerIdleAndBackButton in LibraryTests loads the game, runs the engine for one second, and then does a fixed sequence. It asserts the round-start VO was said once. It taps speakerBtn, steps, and expects two. It runs past GameBase.inactiveTimerDefaultTime + 3 at 0.05f steps and expects three. Then it presses Escape and waits up to 3 seconds for GameHub. GardenTests and CarTests carry the same sequence. CarTests differs only in what it does first: it honks and checks the first VO count in its own earlier lines. That sequence belongs in Harness, next to SaidVO.

The helper takes a GameBase and the start VO string. speakerBtn is read through GameBase, so that base type probably needs to expose it, which is worth a look. Each game's own setup stays in its test: Load, Engine.Run(1), and for Car the horn tap. That keeps the helper free of per-game loading. One edge case matters. The helper asserts the count is 1 on entry, so Car must not have said the start VO again before calling it. Each call site should keep passing with the same counts.